The work-entry form reaches the database through its own `Database.Connection` object. Other forms use different connection holders: the financial creditors form uses `CurrentData.Database`, and a settings page uses `Database.cnn`. This spread means there are several places that open, hold and close connections, and nothing guarantees they all point at the same database.

I'd like this form to use the one shared, project-wide connection that the rest of the application is moving to. Loading, duplicate checks, inserts and updates should keep working exactly as they do today. With one connection holder, configuration and connection lifetime have a single owner.

Right now every query in this form is built against `Database.Connection`. That covers:
- the load of `tblwork` and `tbllock` into the lists,
- the read of `TblWorkEntry` by `WorkId`,
- the person lookup in `TblPerson`,
- the existing-row check by `workid` and `workdate`,
- the `max(Id)` query,
- the insert and the update.

The form also closes `Database.Connection` directly in four places: at the end of loading, on both early `return false` paths when a row already exists, and after the save. Opening, though, goes through `Utils.OpenConnection()`. So the form already depends on two separate things agreeing on which connection object is meant.

The need is consolidation. The same kind of code in other forms uses `CurrentData.Database` or `Database.cnn`, and those are being pointed at `TalveBex.Common.SqlHelper.Connection`. I want this form on the same shared connection, so that there is one place that owns the connection string and lifetime.

I'll write the fully qualified name rather than adding a `using` and leaving a bare `SqlHelper`. That keeps the intent unambiguous in a namespace where a `Database` type already exists. It also matches how the other forms are being converted.

I considered wrapping the work in `using` blocks or opening per-operation connections, which the shape of the code suggests. I'm not doing that here. It would change connection lifetime across a form that issues several readers in sequence on one open connection. This step is purely a redirection of the same calls to a different holder.

The main thing to check is `Utils.OpenConnection()`. It must open `TalveBex.Common.SqlHelper.Connection` and not the old `Database.Connection`. If it still opens the old one, every `ExecuteReader` here would fail on a closed connection. That is probably handled alongside this work, but it needs a look before I rely on it.

The closes must also hit the same object that was opened, including both early-return branches in the duplicate-row handling. If any of them still pointed at the old holder, the shared connection would stay open and the next form's open could misbehave.

Some existing behaviour stays as it is. The close at the end of loading is not in a finally block, and the readers are closed manually. I'm only swapping the target, so the ordering of reader close before connection close stays intact.

Any remaining references to `Database.Connection` elsewhere in the project still need to be found. If some code keeps using the old holder while this form uses the new one, the two could end up with different open/closed states.

A test should open the form with a nonzero `WorkId` and confirm that:
- the work list and lock list populate,
- the existing entry and person details fill in,
- the shared connection is closed once loading completes.

It should then save a new date and check three things: a row is inserted with an id one above the previous maximum, or 1 if the `max(Id)` query fails, which is what the try around it with `newId` defaulting to 1 suggests; saving again on that date takes the duplicate path; and answering No leaves the row untouched with the connection closed. Finally, accepting the update should change the first matching row's fields and close the connection afterwards.